When a live-captions overlay is shown or hidden in its scene from the overlays pane, saving the transcript to disk does not follow. Lines should be written while that overlay is visible in the scene and stop once it is hidden, so the saved transcript matches what viewers actually saw.

Before writing a line, WriteTranscriptLine needs a recording in progress with a session folder and program path, non-blank text, and a LiveCaptions overlay whose LiveCaptionsSettings has SaveTranscriptToDisk set. Today the visibility part of that check reads o.IsVisible, the overlay's own flag. The overlays pane toggles visibility per scene, so that flag probably does not change when the user shows or hides captions there, and the transcript keeps or skips lines regardless. I will switch the check to the studio's IsOverlayVisible(o), which is probably scene-aware, rather than trying to keep the flag in sync with scene membership. The engine start gate and the vocabulary builder in the other services make the same visibility check, so they change along with it to keep things consistent.

The test should add a captions overlay to the active scene as hidden, with SaveTranscriptToDisk turned on, and start recording. Showing it through the pane, writing a line, hiding it again and writing another should leave an archive that contains "welcome" and "everyone" but not "benediction".